The query-type codes used to seed the default export queries are cryptic two-letter names like QD, QP, QC, QT, QI and QF. Reading the seeding code, or anything else that uses them, means memorising what each abbreviation stands for. I want the query types to have descriptive names that say what they query, such as the part number, a global property, user text, the file type, the quantity and the father name. The values stored in the JalsanorQueries table must not change, so existing databases and the default rows keep their meaning.

Today PopulateSettings builds INSERT statements for JalsanorQueries and fills the QType column by casting members of the QType enum to int. The Properties rows (ExportSettingId 1) use QD for the part number, QP three times for the Description, Material and translated code properties, QC for the category and QT for the file type. The BOM rows (ExportSettingId 2) use QD, QP, QI for quantity, QC again for the pieces unit of measure, and QF for the father name. The two-letter names carry no meaning on their own. Only the notes text beside each row, taken from the Translations entries, and the odd code comment tell you what each code does.

I am replacing the enum with one named QueryType whose members describe their purpose. QD becomes PartNumber, QP becomes GlobalProperty, QC becomes UserText, QT becomes FileType, QI becomes Quantity and QF becomes FatherName. The mapping follows from how each member is used here. QP rows carry a property name in Argument, so that is a global property. QC rows carry either an empty argument or a fixed piece of text such as the pieces unit, so that is user text. QF pairs with the father-name notes. I could just add doc comments to the old members, but the short names would still show up at every use site, so renaming is the better fix.

The main risk is the integer values. This is a migration, and the rows it writes hold the numbers produced by the casts. Databases that are already deployed hold those same numbers. If the new members are declared in a different order or with different implicit values, the seeded data changes meaning and existing rows get read as the wrong type. Every member of QueryType therefore needs the same underlying value as the QType member it replaces. Explicit numeric assignments are the surest way to guarantee that. I also need to check whether QType has members that this migration never uses, because they must carry over with their values too.

While I am in this method I am also dropping the nullable annotation on the local programEnvironment. It is initialised with new() and can never be null, so the question mark only adds noise and may trigger needless null checks further down in the CS, conversion, export and copy rows that read its folders.

Other code almost certainly references QType, probably the entity mapping for JalsanorQueries, the query evaluation logic and any UI that lists query types. All of it has to move to the new names. If the entity model snapshot or earlier migrations mention the enum by type name, they need the same treatment so the project still builds. The column name QType in the SQL string is a database name, not the enum. It stays as it is, because renaming it would need a real schema migration.

A test should pin each QueryType member to its old numeric value, so a later reordering can't silently corrupt stored data. A second check could run the seeding against an empty database. It would confirm that the Properties and BOM rows come out with the same QType integers, arguments and ExportSettingId values as before.